The horizontal-alignment arc code still uses an old failure status name and an old call form for projecting a point onto a line, so it no longer matches the project's shared status enumeration and geometry API. It should follow them again while behaving as before.

Across the project, scattered failure values such as Ko, ERROR, Fail and CPFail are being folded into a single CPStatus.Generic, and success values into CPStatus.OK. In this file the status getter still returns CPStatus.Ko when the arc was never built, for example when the two-point constructor was given too short a radius. So I return CPStatus.Generic there. StakeAt turns that status into an exception, so I need to check that it tests for the new value and not the old name. The nearby comment still says Ko and should probably be reworded to match.

The arc constructor projects pSide onto auxl1, a 100-unit auxiliary line, to find pc2, the point where the arc ends. PointProjection now takes a second argument. I pass false, which probably means the projection is not clipped to the segment, because the tangency point can fall outside those 100 units. What that flag means still needs a look. A test should pin down that pc2 stays the same for a known geometry, and that a too-short radius still makes StakeAt throw.